The data engine sends two balance notifications to the balance service, a real-time one and an intraday-plus-real-time one, each carrying a dictionary. The service has no handler for either, so subscribers to RealTimeBalancesUpdateEvent and IntradayAndRealTimeBalancesUpdateEvent, such as quick balances, never hear about these updates. Those subscribers should receive each notification as plain name/value pairs: "ACCT_NUM=X1&CASH=5" should arrive as ACCT_NUM and CASH. Separately, the balances Request and Requery engine calls need to compile again and still be treated as recordsets.

The balance service already has handlers for several engine callbacks. BalancesTableUpdate, for example, logs a debug line and raises BalancesTableUpdateEvent with its three arguments. BalancesBDTUpdate works the same way. The interface declares RealTimeBalancesUpdateEvent and IntradayAndRealTimeBalancesUpdateEvent as Action<Dictionary<string, string>>, but nothing in this service raises them. I need two sink methods that accept the engine's Interop.DataEngine.IPxComDictionary, log that the event fired, and raise the matching event.

The engine hands over a COM dictionary, but subscribers should not have to work with COM. I will turn it into a Dictionary<string, string> with the GetDictionary extension from the ApplicationContainer Extensions namespace rather than walking the pairs inside each handler. That keeps the conversion in one place, and other modules with the same need can probably share it. I will raise the events with the null-conditional invoke, as BalancesTableUpdate already does, so that having no subscriber is harmless. A null dictionary from the engine is not guarded here. How GetDictionary handles null or empty input still needs a look.

The Request and Requery paths both pass inputDict to BalancesService and hand the resulting recordset to CreateBalances together with accNo. Those engine calls probably no longer return a statically typed ADODB.Recordset, so the assignments need an explicit cast. The comment says the two paths must stay in step, so both get the same cast. The Accounts, Alerts and Portfolios services make matching Requery calls and need the same cast, along with any using cleanups. Any other callers of these engine methods should be checked too.

A test should build a real engine dictionary from a flattened string such as "ACCT_NUM=X1&CASH=5" and pass it to RealTimeBalancesUpdate. It should then assert that the subscriber receives exactly ACCT_NUM=X1 and CASH=5. The same check applies to IntradayAndRealTimeBalancesUpdate, so that neither handler raises the other's event. The service can be composed with a silent logger so that Logger.Value resolves.